When an unquoted output path contains a space, such as "-out:<dir>/my rep-1/HOST_202611", it arrives as two arguments. The second part, "rep-1/HOST_202611", has a hyphen inside it, so today it is read as a new named argument instead of the rest of the output path. The report then lands in the wrong place. The whole path should be kept. Rebuilt command lines should also not emit a bogus "-:" for values that have no name.

ParseCommandLine matches each argument against -([^ :]+)(?::)?(.*) with no anchor, so the dash can be found anywhere in the argument. For "rep-1/HOST_202611", the match starts at the inner "-1/HOST_202611". That produces a spurious name "1/HOST_202611" with an empty value, and the fragment never reaches the -out value. Anchoring the pattern with ^ means only a leading dash starts a name. Such a fragment then falls through to the bare-value path and is filed under lastName, the most recent name. The new test expects the two parts to rejoin as "my rep-1". I also update the comment to say the dash must be leading.

The command-line rebuild always writes "-" + name + ":", even when the name is empty, as it is for bare values before any named argument. That gives "-:value", which the pattern cannot read back as a name, since [^ :]+ needs at least one character. So when the name is empty I emit only the value, quoted if it holds a space or a quote, and keep the existing escaping. A test should cover the hyphenated split path and a bare file name written to the working folder. The bare-name case also depends on resolving OutPath to a full path before GetDirectoryName, and on RDB not being null for other products.